In the world unlock panel, two local variables have names that hide what they hold. `my` is the most stars the player could have earned at their current level, and `get` is a star count for one world map. Both are hard to read, and `get` looks like an accessor keyword. Please rename them so the star logic reads clearly, with no change in behaviour.

In the setup method, `my` is computed as `(UserModel.level - 1)*3`. It is then compared against `all`, the total stars from `WorldMapDataManager.GetAllGetStar()`. When `all >= my`, the "get more stars" button switches to the `button_big5` sprite and its collider is changed. So `my` is really the upper bound of stars reachable at the player's level. I'll call it `maxStars`, which explains that comparison at a glance. Further down, a loop walks worlds 1 through `UserModel.OpenWorldID` and stores each `GetStarByWorldMap(i)` result in `get`. It tracks the lowest value in `minStar` and sets `UserModel.currentWorldMap` to that world. `get` is a contextual keyword in C#, so it is legal as a local name, but it reads badly. `stars` fits better.

This is purely a rename of locals. Nothing outside these methods can refer to them, and no other file needs to change. The condition, the `>=` comparison, the `< minStar` check and the starting value of 1000 all stay as they are. A test would only need to confirm that the button state and the `currentWorldMap` selection are unchanged.